TryExecuteSynchronizedAction ignores whether the read or write lock was obtained within the timeout. It runs the action and releases the lock even after the attempt failed, which can throw or leave shared state unguarded. The action should run only once the lock is held.

Right now TryExecuteSynchronizedAction calls _lock.TryEnterWriteLock or _lock.TryEnterReadLock with lockTimeout, depending on writeLock, and throws the boolean result away. It then goes into the try block, runs the action and presumably releases the lock in the finally. When the timeout expires, the action runs with no lock held. The exit call then releases a lock this thread never took, which with ReaderWriterLockSlim probably throws a SynchronizationLockException and hides whatever the action did.

I'll keep the result of whichever TryEnter runs in one local, entered, and return early when it is false, before the try block. That keeps the release paired with a successful acquire. Since the method is named Try, returning quietly fits better than throwing. Callers can't tell the action was skipped, though, so returning a bool is worth considering later. A test should hold the write lock on another thread and then check two things: the action does not run after the timeout, and no exception escapes.